The test host's lookup of UI objects (for clicks by name and similar) treats anything that is active, and inside the newest popup when one is open, as being on screen. Now that the map UI slides between pages, whole pages sit a screen width off to the side while still active in the hierarchy. The host can then find and tap a tile or button the player could not see, and tests pass or fail for the wrong reason. An object in a canvas that lies wholly off the screen should count as not on screen. Objects outside any canvas should behave as before.

Right now `OnScreen` checks two things: `activeInHierarchy`, and, when a popup is open, `IsChildOf` that popup. Nothing checks position. That was fine while pages were switched on and off. Now the grid page popups are placed a screen width left of the canvas, and the UI slides to them. An inactive page is off to the side but still active, so the host can pick a "heart" tile from the wrong page when a test does "click heart". The fix is to also require that the object's rect, or its nearest parent's rect, is at least partly inside the screen.

`Under` already walks up to the outermost Canvas to turn world positions into screen coordinates, so I'll move that walk into a shared `RootCanvas` helper and use it from both places. For the off-screen test I take the four world corners of the rect and map each one to screen space. With a camera canvas I use `worldCamera.WorldToScreenPoint`. With ScreenSpaceOverlay I use the canvas's local point times `scaleFactor`, offset by half the screen. The object is off screen only when all four corners lie past the same edge: max x below 0, min x beyond `Screen.width`, and likewise for y. That rule keeps partly visible and oversized rects.

Some edge cases. A component that is not a RectTransform uses `GetComponentInParent<RectTransform>`. Something with no canvas above it, such as 3D objects, returns not-off-screen, so it keeps today's behaviour. Tests should cover three things: the pack and category tiles report a screen x between 0 and 1080, clicking a tile by name on the map still reaches the painting scene, and a 1536-wide screen still centres the grid and banner. The scene setup moves the page popups a screen width left and puts the still parts into the holder, so it has to change along with this.